In both FishConfig and FishData, the local variable that holds the split "PathIndexArr" cell is called `strs`. The name says nothing about what the array holds, so a reader has to trace it back to the `Split('|')` call to learn that it contains path index tokens. I would like the name to state what the values are, in both places, so the two parsing blocks read clearly and stay alike. Behaviour must not change at all. This is a readability cleanup only.

Both constructors read the "PathIndexArr" cell and split it on '|' into a string array named `strs`. That array's length goes into the byte `m_pathIndexCount`, which is then clamped to 32. A fixed 32-slot `short` array is allocated, and each kept token is run through `short.Parse`. The name `strs` only describes the type. The comments in FishConfig already speak of "path cell", "indices" and "entries", so the variable is the one place where that meaning is lost. I will rename it to `pathIndexes`, a plain match for the column name and for the `m_pathIndexArr` field it fills.

I thought about going further. The two blocks are copies of each other, and I could pull them into a shared helper. I could also fix the wrap-before-clamp order that the comment points out. Either one would change structure or behaviour, though, and this task is meant to be a rename only. So I am keeping the parsing, the byte cast, the 32 clamp and the loop exactly as they are. Both the FishConfig block and the FishData block get the same rename so they keep matching. Because `strs` is a local name, nothing outside these two methods can refer to it. I should still check that no other local called `pathIndexes` already exists in either method and would clash.

Since behaviour does not change, any test is just a regression check. A value like "3|7|12" should still give a count of 3 and entries 3, 7, 12, with the other slots left at 0. Any input that throws today, such as an empty cell, should still throw from `short.Parse`.